When the log file can't be written, for example because a folder sits where the file should be, a call to Logger.Log throws an exception back to the caller. Logging should never break the calling code. If the entry can't be written it should be dropped, and Log should still return the message.

Right now the catch block in Log handles a failed write by appending a "Logging error" line to the same FullFileName with File.AppendAllText. If the file itself is what's unwritable, that second write fails the same way. It isn't guarded, so the exception escapes Log, and the comment even says so. The cause is that the fallback depends on the very resource that just failed.

I'll wrap the fallback append in its own try with an empty catch. If it fails, the entry is lost and Log goes on to return msg. I could retry, or write to some other location, but either adds new failure modes and behaviour nobody asked for. Dropping the entry quietly matches what callers expect from a logger, and I'll update the comment to say so.

The test should put a directory at logger.FullFileName so every write fails. It should then assert that Log("lost", TraceLevel.Error) returns "lost" and doesn't throw.